The code that builds the business info for numeric grid columns, along with the row-index version of SetData, carries explicit casts that seem to do nothing. They clutter the code, probably trigger redundant-cast warnings from the IDE or analyzers, and make readers wonder whether a real conversion is happening. Please tidy these spots so the casts are gone but behaviour stays exactly the same. Min/max bounds for decimal and integer columns and row updates by index must work as they do today.

The decimal and integer column branches both build an object with MaxValue and MinValue. Each falls back to decimal.MaxValue or decimal.MinValue when bizColumn has no value. Otherwise it takes bizColumn.MaxValue.Value or bizColumn.MinValue.Value wrapped in a (decimal) cast. If those bizColumn properties are already nullable decimals, which I believe they are but will confirm on the metadata type, the cast changes nothing. Dropping it leaves the conditional typed as decimal on both arms, so the stored bounds stay identical. If either property turns out to be double or float, removing the cast would either fail to compile or stop being a pure cleanup, so that check comes first.

The second spot is SetData(int rowIndex, string columnKey, object value). It forwards to another SetData overload with the row key from _dataSource[rowIndex][RowKeyField], cast to object. Here the cast can matter, because overload resolution picks the target. If the indexer returns object, as a DataRow-style indexer does, the cast is redundant and the call still goes to the object-keyed overload. If it returns int, removing the cast would make the method call itself and recurse forever. So before touching this I need to confirm what _dataSource's row indexer returns and which SetData overloads exist. The int overload is the one thing that could capture the call.

No other files should need to change, since the public signatures stay the same. A useful test sets a column with an explicit MaxValue and MinValue and checks that the bounds carry through unchanged. It also checks that a column without them still gets decimal.MaxValue and decimal.MinValue. Finally, it calls SetData by row index and asserts that the value lands in the row matching RowKeyField, not that the call loops.